The server's handler for a client request to spawn a new item stack accepts whatever object name and stack size arrive. Unknown names or stack sizes of zero, below zero, or above the item's maximum produce broken stacks. Such requests should simply be ignored.

Right now ServerPacketSpawnNewItemStack branches on inputBoolIsABlock. It looks up a block or item by inputStringObjectName and builds an ItemStack from that lookup and inputIntStackSize, with no checks at all. If the name does not resolve, the lookup probably returns null, so the stack is built around nothing. The stack size is also taken as given, even when it is zero, negative, or larger than the collectible's MaxStackSize.

I want to reject these cases before either branch runs. I resolve the collectible once, casting the item to CollectibleObject so both kinds share one variable. Then I return early if it is null, if the size is at most zero, or if it is above MaxStackSize. A size exactly equal to MaxStackSize is still allowed. The existing branches stay as they are and repeat the lookup, which is cheap. A test should check that a missing name, a size of 0, and a size of MaxStackSize+1 spawn nothing, and that sizes of 1 and MaxStackSize still spawn a stack.